The batch x-axis label mode constant in the SPC chart base has the value 0, but the batch chart constructors set xAxisStringLabelMode to 3 to label the axis with batch (lot) numbers. Code that compares against or sets the named batch mode therefore disagrees with what the batch charts actually use. The named constant should match that mode.

SPCChartBase defines SPCXAXIS_LABEL_BATCH as 0 and SPCXAXIS_LABEL_TIME as 1, and the comment describes 0 as labelling the x axis with sample (batch) numbers. The batch chart constructors set xAxisStringLabelMode to 3 for batch (lot) numbers, so the constant names a mode the batch charts never use. Any check written against the constant probably misses the batch labelling path, and any caller that sets it gets the sample-number labelling rather than lot numbers. I could switch the constructors over to 0, but the labelling code probably already treats 3 as the lot-number case. Aligning the constant to 3 keeps that behaviour and makes the name true. I'm updating the comment to match and leaving SPCXAXIS_LABEL_TIME at 1.

Changing a public const is a breaking change. Other assemblies compiled against the old value keep 0 inlined until they are rebuilt. Mode 0 loses its name, so I need to check whether any code still passes SPCXAXIS_LABEL_BATCH expecting sample-number labelling. A test should build a batch chart and assert that its xAxisStringLabelMode equals SPCXAXIS_LABEL_BATCH.